Several manager classes use misspelled or unclear local names, such as `cout`, `vale`, `guddata`, `min` for a count, and `Done`. There are also needless temporaries. This makes the loops harder to read and review. The code should read clearly, with no change in behaviour.

In DisPlayManager's config loading loop, the loop bound is stored in a local called `cout`. It is meant to be `count`, and the same typo appears in GuideManager's loops. The group-show method fetches `groupList[_groupKey]` into a `group` local only to call `ShowAll()` on it once. I'm renaming `cout` to `count` and calling `ShowAll()` directly on the dictionary lookup. The `ContainsKey` guard stays in front of it. I'm keeping the guard-then-index shape rather than switching to `TryGetValue`. That would be a bigger rewrite than this cleanup needs, and the goal is names and needless temporaries only.

The same pass covers the sibling managers and BaseObject: `vale` becomes `result`, `mCount` and `min` become `count` or `childCount`, `Done` becomes `shown`, and `CalculationOfGuideById` becomes `CalculationOfGuide`. That last one is a protected static method, so derived classes may call it, and every caller needs checking across the project. Nothing behavioural moves. The Dictionary.Add behaviour on duplicate showkeys is untouched, so existing tests should pass unchanged. A quick check that display groups still show all members is enough.